The wall-section measuring code calls the same marker and flexible-coordinate states by different names in different places. This file spells indicator positions in lower case (top, middle, bottom) and uses start, end and noFlex for flexible coordinates. Other code uses Top, Both and Bottom, or moveableUp, moveableDown and Unchanged, for the same ideas. With the shared state types now being settled on one set of names, this file has to use those names so that it still builds and behaves exactly as before, with no change to where the meter-level marker or the arrows are drawn.

Today this Android view code sets and reads `IndicatorState` through lower-case members: `IndicatorState.middle` as the default for door and window sections, thirds of the flipper height mapped to `top`, `middle` and `bottom` on tap, and the drag-release logic snapping to `top` below 25 % and to `middle` or `bottom` on either side of 65 %. The switches that turn the state into a TranslationY or an `mlIndicatorY` also use those names. For flexible coordinates it switches on `FlexibleCoordState.start`, `end`, `withoutRedraw` and `noFlex`. The `start` and `end` cases move `_startY` or `_endY` to the marker plus 20 dp, and it checks `start` and `end` again for the 40 dp sideways shift of the arrow.

The shared enums are being unified on PascalCase names. Indicator states become `Top`, `Middle` and `Bottom`. Flexible-coordinate states become `Start`, `End` and `None`. So every lower-case reference here stops compiling. The other callers need the same fix. The other Android view code maps its old `FlexibleCoordState.Bottom` to `Start`, `Top` to `End`, and `IndicatorState.Both` to `Middle`. The API layer maps `moveableUp` to `Start`, `moveableDown` to `End` and `Unchanged` to `None`. In this file the mapping is one to one: top to Top, middle to Middle, bottom to Bottom, start to Start, end to End, noFlex to None. Nothing about thresholds, offsets or the `default` branches changes. It is a rename only.

I could keep the old names as extra enum members with the same values so this file compiles untouched. That would keep two spellings for one state, and the confusion is the actual problem, so I would rather fix every call site. `withoutRedraw` stays as it is in the switch. I still need to confirm that the unified `FlexibleCoordState` keeps that member, or the build will break there too. An enum in the Data namespace is also gaining `Canceled`, `Done` and `Untouched` after `Bottom`. If any switch here ends up operating on that type, those values will fall into the existing `default` branches. That is harmless, but worth knowing.

The riskier edge is persistence. `IndicatorState` lives on wall sections, and `ProjectsProvider.Instance.DefaultWallSectionTypeForDoor`/`ForWindow` keep whole sections. If sections or coordinates are serialized with enum names as strings, saved projects holding "middle" or "moveableUp" would no longer load, so I need to check the serializer settings. If they are stored as integers, the member order matters instead. The unified order of Top, Middle, Bottom looks stable, but the mapping from the old Bottom/Top/moveable names to Start/End has to keep the same numeric values. Otherwise saved flexible coordinates would flip direction.

The semantics also need a sanity check so that the new names mean the same thing everywhere. Here, Start drives `_startY` and End drives `_endY`. The arrow shift applies for Bottom with Start and for Top with End. The other view shifts when the level is Top for Start and Bottom for End. That is consistent with how each file already behaved under the old names, so the rename keeps behaviour, and I should not try to reconcile the two files in this change.

For tests, the first check is that the solution builds with no remaining lower-case references. Beyond that, I want to pin down a few behaviours: a tap in each third of the view sets Top, Middle or Bottom in that order, and a drag release below 25 % snaps to Top. The indicator Y for each state matches the old offsets. A Start coordinate moves the start point and an End coordinate moves the end point. The 40 dp shift happens only for Bottom with Start and for Top with End. A round trip of a saved section should also keep its indicator and flex states.